In the Versus screen, the flag that says whether the two cubes are currently moving toward each other is named `doit`. The name says nothing about what it tracks. The project is replacing such opaque field names with descriptive ones. This flag should be renamed to match the other private fields. Behaviour must stay exactly the same.

In Versus, `doit` starts false during setup. It becomes true in the update loop once `_startDelay` exceeds 2.0 seconds, at the same point `_animationStarted` is set. While it is true, `_currentTime` advances and the cubes approach each other. It is cleared again when the distance between `_cubeL` and `_cubeR` is at most half the sum of their x scales. The doc comment already describes this meaning, but the identifier does not. The other private fields here use an underscore prefix, as `_weakL`, `_weakR` and `_startDelay` do. So `_approaching` fits the file and says what the flag means. I am doing the same kind of cleanup for unclear names in Result and Pet.

This is a pure rename. The field is private, so nothing outside the class should reference it, though a quick search is still worth doing. It is read or written in four places: the declaration aside, once in initialization, at the start-delay threshold, in the `if` guard, and at the contact check. All must change together. No logic, threshold or comparison changes. A test only needs to confirm the scene behaves as before: the cubes start moving after the 2-second delay and stop on contact.